In the KrankenOF daily-allowance logic, when the existing daily allowance already covers the income, the TS second-tariff fields get the Nichtverfuegbar marker. That marker is being retired across the BL layer. These fields should be flagged as disabled instead, so that they render and behave consistently with other inactive inputs.

Today, when tagegeldBestehend is greater than or equal to einkuenfte, the code sets tagegeldWochen2 to "Kein" without triggering the setter. It also adds BT_Kennzeichen.Nichtverfuegbar to both tagegeldWochen2 and tagessatzTS2, attaches a hint with the maximum TS sum, and caps tagessatzTS2.Max. The marker set is being consolidated, with legacy markers mapped onto a smaller common vocabulary. Elsewhere NichtVorhanden and DeaktiviertAendern are being folded into Deaktiviert, and Nichtverfuegbar carries the same meaning here, so I switch both fields to Deaktiviert. The hint, the value and the Max calculation stay as they are.

I keep the edit to the marker only rather than removing or hiding the fields. The user should still see the TS2 inputs along with the explanatory hint. Callers and UI code that check for Nichtverfuegbar probably need a look so they react to Deaktiviert. A test should pin down that when tagegeldBestehend >= einkuenfte, both fields carry Deaktiviert and no longer carry Nichtverfuegbar.